The script preprocessing that splits code around braces contains a duplicated step and a misindented statement. Nothing seems broken, but the code is misleading to read. It should be cleaned up so it reads as intended, with parsing results unchanged.

The normalisation line strips carriage returns and then replaces "{" with "\n{\n" twice before handling "}" and ";". The second pass wraps each brace again, so every "{" ends up surrounded by two newlines on each side instead of one. The comment right below says empty lines are dropped, so the extra blank lines probably vanish and the resulting lines stay "alias hi ", "{", " say hi", " wave ", "}". It is a redundant copy rather than a real bug, but it invites someone to wonder whether double wrapping is meaningful. I'll drop the duplicate call and keep the rest of the chain in the same order.

Separately, in the closing-brace branch, the comment and the line that sets CurrentSectionType to null are indented one level deeper than the surrounding code. That makes it look as if the reset belongs inside the preceding block, when it actually runs unconditionally before sectionLines.Clear(). I'll realign them so the structure matches the behaviour. A test should feed the brace-and-semicolon example and assert the same split lines and the same parsed events as before.